Reconnecting the collaboration connection while a user name is already chosen does not reliably bring that user back under the same name. Voice capture is also broken. The microphone is recorded at a rate that may not match what the voice chat client sends. The read position into the looping microphone buffer never wraps, so audio stops or goes wrong once the buffer loops. Reconnects should keep the user's name, and voice should keep flowing past the loop point.

In the connect path, `UpdateUsername (User)` runs before `Collaber` is replaced with a fresh `UnityCollabClient`. Whatever it sets probably lands on the old client, or on nothing on the first connect. The new client would then join without the chosen name. Moving the call after `Collaber` and `Collaber.Con` are set fixes the order. A reconnect test can disable and re-enable the component and wait for a user with the same name but a new ID.

For audio, `AudioRate` comes from `Encoder.SampleRate` in both setup branches. The samples are handed to `Collaber.VCC.SendVoiceData`, so the recording rate should follow `Collaber.VCC.SampleRate`. That makes the client's rate the single source. In `TransmitAudio`, `LastSamples += TLen` keeps growing past `SampMax`, so `GetData` eventually reads from an offset outside the looping clip. Taking the sum modulo `SampMax` keeps it inside the buffer.

There is a related edge case when the microphone position has wrapped but `LastSamples` has not. `Diff` then falls back to `SampMax - LastSamples`, which may be under `SampleThreshold`. If so, the tail is never sent and the read position never catches up. I send whenever `SampPos < LastSamples` as well. That flushes the tail and lets the modulo bring `LastSamples` back to the start. A test should drive the read position across the buffer end and check that it stays below `SampMax` and that sending continues.